GetBodyBox and GetExactBodyBox give a body's box as it lies in the drawing, but the real kernel measures it in the body's own ecs. A body turned by its ecs shows swapped extents, so code that reads an element's size from it gets wrong dimensions. The box should be measured in the ecs.

Today GetBodyBox and GetExactBodyBox both call Module1.BodyBox(this). The box that comes back is probably the placed one, with the points put through the ecs. For a board whose ecs X axis points along world Y, that box reads 200 x 100 x 19 where the kernel would report the board's own 100 x 200 x 19. Module1.BodyBox also serves another caller, which builds the eight corners of each object's box and probably needs the placed box. So I won't change what BodyBox returns for every caller. I'll give it a flag instead: the CMegaObj3D methods pass false to measure in the ecs, and that corner-building caller passes true so it keeps its current behaviour.

Many tests call GetBodyBox to check where a body ended up after a cut, copy, rotate or explode. Those checks are about placement, so they need a test helper that applies the ecs to the body's points and takes the min and max. Any other callers of GetBodyBox still need a look to see which meaning they rely on. The replace-body test should pin the new behaviour: the new body's ecs X is (0,1,0), and its GetBodyBox extents are 100, 200 and 19.